The event sink for the converter's COM events exposes PreConvert, PostConvert and Progress with meaningless parameter names (a, b, c, d, e). Anyone reading the code, IntelliSense tooltips, or the doc comment cannot tell which value is the device context, layout, page, width or height, or which Progress argument is the cancel flag. The parameters should carry descriptive names that match the event's meaning, with no change in behaviour.

Today PreConvert and PostConvert each take five ints called a through e and forward them unchanged to m_PreConvertDelegate and m_PostConvertDelegate. Progress takes an int a and a ref bool b and forwards both to m_ProgressDelegate. Its summary comment says a handler may set b to true to cancel. That text is only readable if you already know what b is. I am renaming the parameters to lDC, lLayout, lPage, lWidth, lHeight, and to Progress and Abort. These names describe what the values are, and the comment can then talk about Abort directly.

This is a rename only. The types, their order, the ref modifier, the null checks and the early returns all stay as they are. COM and the interop sink match events by position, not by name, so callers see no difference in behaviour. One exception: C# code that calls these methods with named arguments would break. That usage is probably rare, but I still want to search for it. The delegate type declarations may also have placeholder names, and they are worth a look. A test only needs to check that the arguments arrive at the delegate in order, and that a handler setting Abort is seen by the caller.